The picture button's source has several readability problems that make it misleading to maintain. Its class documentation points at a press-return property name the base button no longer uses, so the generated docs have a broken reference. The designer code sets each picture's border style with a bare number, not a named value. A warning-suppression pragma wraps the designer members for no clear reason. A local flag in the state-update code has a cryptic name, and a region label describes an unrelated interface. I want these cleaned up so the code reads accurately, with no change in behaviour.

The class summary lists the properties a user sets on this button, and one entry points its cref at Button.PressReturnType, described as the setting for Normal, Sticky or Auto-Return behaviour. That setting is probably now exposed on Button as Type, so the cref goes nowhere. I retarget it to Button.Type and keep the description text. I still need to confirm that Button.Type exists and is the press-return setting, not something else that happens to be called Type.

In the designer-generated section, the components field and Dispose sit inside a "#pragma warning disable 417" / "restore 417" pair. It is unclear which warning that number is meant to silence. The field is read in Dispose, which checks it for null before disposing, so an unused-field warning should not fire. I remove the pragma pair and not leave it as protective clutter. If a real warning appears after a rebuild, I would suppress that specific one with a comment, not restore an unexplained number. I also shorten the field's comment to just say it stays null and Dispose guards against that.

InitializeComponent sets BorderStyle on picture, downPicture and disabledPicture to a literal 0. The intent is "no border", and BorderStyles.None says that directly. Before I switch over I need to check that BorderStyles is the enum type of that BorderStyle property and that its None member has the value 0. If None held any other value, this would quietly change how the sub-pictures are drawn. Casting 0 and keeping the number would compile, but it would still hide the intent, which is the thing I want to fix.

In the method that picks which picture is visible, the Pressed case declares a bool named dPOK. It is true when input is disabled and a disabled picture is enabled. The Unpressed case reassigns the same variable, because a C# switch shares one scope across its cases. I rename it to disabledPictureShown. The declaration has to stay in the first case and the second case has to keep a plain assignment, or the compiler reports a duplicate local. The value is assigned before it is read in both cases, so definite assignment still holds. The logic does not change: set is still OR-ed with the flag, so the disabled picture counts as a shown picture.

The region around the connection code is labelled "IBrush Interface implementation", which has nothing to do with this control. It wraps the method that connects the control to its data source and, probably, the button interface members, so I relabel it to match. Region names have no effect on compilation.

None of this should change runtime behaviour, so tests should pin that down. In both the pressed and unpressed states, with input enabled and disabled, and with each picture-enabled flag on and off, the test should check which of the three pictures is visible and what set comes out as. It should also check that all three pictures are created with no border, and that the documentation build no longer reports an unresolved cref for this class.